The hotfix component factory and event system carry more API surface than the hotfix layer is meant to offer: three-argument creation and awake overloads, type-based creation with no arguments, a late-update pass and a destroy dispatch. The aim is to cut the hotfix layer back to the creation and lifecycle paths it actually relies on, so it is smaller and easier to keep in step with the model layer.

Today ComponentFactory offers CreateWithParent and Create in several forms: Type-based and generic, with zero to three arguments, plus CreateEntity(Type). The three-argument generic path calls EventSystem.Awake<A,B,C>, which needs the AwakeSystem<T,A,B,C> base class. The parameterless Type-based CreateWithParent exists mainly so that CreateEntity(Type) can call it. I am removing these together. I am also removing their counterparts elsewhere: the three-argument Awake, AddComponent<K,P1>, Destroy dispatch from component disposal, and the lateUpdates list with its LateUpdate entry point. Trimming only the factory would leave no dangling calls, so it could be done alone.

Before deleting anything I still need to search the project for callers of each overload. I also need to check for any AwakeSystem with three parameters, and for any ILateUpdateSystem or IDestroySystem implementation, because those would stop compiling or silently stop running. The generic parameterless and one- and two-argument creation paths stay as they are. So does the Type-based one-argument path. A build of the hotfix assembly plus a check that the remaining Create and CreateWithParent calls still trigger their Awake systems should pin this down.